When a mapping is built from a definition file path, the file stays locked after loading. It remains locked until garbage collection happens to clean up the reader. Callers that later overwrite, move or delete the definition file can fail. The file handle should be released as soon as the mapping has been read.

Right now `Builder.CreateFrom(string fileDefinition, out Mapping mapping)` creates a `System.Xml.XmlTextReader` on the path and sets `XmlResolver` to null. It then delegates to the `XmlReader` overload and never disposes the reader. The doc comment even admits the handle stays open until the reader is collected. Since this method owns the reader it creates, it should also close it. I'll wrap the reader in a `using` block so it is disposed on every exit, including when the inner `CreateFrom` throws. Returning from inside the block is fine because the `out` value is set before disposal. The `XmlReader` overload should not dispose the reader itself, because there the caller owns it. I'll update the summary comment to describe the new behaviour.

For a test, I'd load a mapping from a temporary file, then delete or rewrite that file right away. That should succeed without a collection being forced. The test should also check that a malformed file still lets the file be deleted afterwards.